The export module doesn't build cleanly. It needs the Outlook save-as format values for .msg and HTML output, and the AttachmentsToPDF signature names its worker-event argument type in a way that may not resolve. It should compile and behave exactly as before, because email export depends on it.

This module saves emails as .msg files through SaveEmailToMsgFile, and probably exports as HTML elsewhere too. The save format is passed to Outlook's SaveAs as a numeric save-as type. The names for those values, olMSG and olHTML, probably don't resolve here without a project-wide Outlook interop import. I would rather declare them once at module level as integer constants, 3 and 5, which match Outlook's save-as enum, than write bare literals at each call site. That keeps the calls readable. Before finishing I need to check that no other module or import already declares these names, because that would make them ambiguous.

AttachmentsToPDF writes its DoWorkEventArgs parameter as ComponentModel.DoWorkEventArgs, which depends on how the partial namespace resolves. The BackgroundWorker parameter beside it is already written as System.ComponentModel. I'll write both the same fully qualified way so the signature doesn't depend on imports. Callers pass the same type, so nothing else changes. A test should confirm the project compiles and that saving an email still produces a .msg file that opens.